The chain lightning combat test also checks that a chain refuses to start at a target behind the caster. That front-only rule is not behaviour we intend to guarantee, so the check should go. The test should still cover a plain two-target chain fired from the player.

Right now the test spawns a crate 4 units behind the player, gives slot 2 ChainLightning, casts, and asserts that no BulletChainScript exists. It then destroys that crate, spawns two crates ahead at (0,0,8) and (6,0,8), waits 1.1 seconds so the ability can be used again, and casts a second time. The "starts only in front" claim is probably not something the ability's targeting promises. It sits alongside other checks being dropped for behaviour we don't stand behind, like the boss phase skip and twin-stick facing. So I am removing the behind-the-caster part rather than reworking targeting to make it hold.

Without that first cast, nothing has used the ability yet. I can spawn the two forward crates first, then assign ChainLightning to slot 2 and cast once after only "wait 0.1". The long 1.1-second wait is only needed to get past a prior use, so it goes too. The rest stays as it is: exactly two links, and one whose startPos is the player's transform. I will also check that no other test relies on the front-only rule.